The entry-data and GNSS-calibration modal constructors and the choice dialog each now take one extra argument, so this file's call sites no longer match them. Each call should pass a value explicitly: the entry-data modal opens with true on both of its paths, the calibration modal with false, and the GPS-calibration choice dialog with null.

Right now the entry-data modal is built with only `this` in two places. One is when no modal is open. The other is after a base configuration in progress is stored, kept in `s`, and `BaseNodeEnterData` is set. The calibration modal is also built with only `this`, and the comment says it opens whether or not the load succeeded. The `Integratedgpscalibration` choice dialog is called with four arguments. Those signatures are gaining a parameter elsewhere, and the move-node dialog and `PerformSplitLineAtNode` callers in other code are being updated the same way. So this file has to follow. I'm not sure the new parameters have defaults, and even if they do I'd rather pass each value explicitly so the intent shows at the call site.

Both entry-data paths should get the same value, true. The stored-base-config path shouldn't drift from the fresh one. The calibration modal gets false. Passing null to `ChoiceDialog` matches the other caller, and I expect it to keep the dialog's current behaviour. I still need to check what the flag does inside each constructor. A test should check that both entry-data paths open the modal with true. It should also check that the calibration modal gets false even when the load fails, and that the choice dialog still offers load and cancel.